The upgrade step that reorders the setting groups in ISETTINGGRP_PA2 misses the contact group on installations where it is named "Contacts" rather than "Contact Us". On those databases the group keeps its old priority and shows up in the wrong place. It should get priority 15 whichever of the two names it has.

Right now the migration runs one UPDATE per group, matching on the exact "Name" value. For priority 15 it matches only 'Contact Us'. If a database has the group stored as 'Contacts', that UPDATE changes no rows and nothing reports it, so the group keeps whatever priority it had before. Every other group still gets its new value, which leaves the contact group out of order.

I'll change that one statement to match on "Name" IN ('Contact Us', 'Contacts'). I prefer that to a second UPDATE for the other name, because it keeps one line per priority like the rest of the block. If a database somehow has both rows, both get 15, and that seems acceptable for display order. I'm not using a LIKE pattern because it could catch unrelated group names. I should probably check whether other migrations or lookups refer only to 'Contact Us' by name. A test should seed each variant and confirm it ends up with priority 15, and confirm the groups next to it in the sequence are unchanged.